The file type box works out its header size through the static helper, passing its own box type in by hand, both when reading compatible brands and when reporting Size. It should use the per-box header-size calculation the other boxes rely on, so parsing and sizing stay consistent.

Right now the reader finds how many compatible brands follow by taking base.Size, subtracting IsoBox.CalculateHeaderSize(this.BoxType, base.Size), then subtracting the 8 bytes of major and minor version, and reading one uint per remaining 4 bytes. The Size getter builds the payload as (2 + compatibleBrands.Count) * sizeof(int) and adds the same static helper's result. Passing this.BoxType by hand repeats what the box already knows. If header size ever depends on more than the type, the two paths can drift from how every other box computes its header, and a drift in the reader breaks the brand count.

I call the single-argument CalculateHeaderSize(size) on the box itself in both places and leave the rest of the arithmetic as it is. I still need to check that this overload exists on the base class, uses this box's type, and gives the same answer as the static form, including when the size is too large for a 32-bit field and needs the extended size. A test should parse a file type box with a known number of brands and get exactly that many back. It should also check that the Size getter equals the payload plus the header and round-trips with what the reader consumed.